Rotating the device while the main activity is open stacks a second home fragment on top of the one Android restores, and after the activity comes back to the foreground it still behaves as if it were in the background. Rotation and resume should leave exactly one home screen and a correct foreground state.

In OnCreate, the code always loads the default home fragment into home_frame. Which fragment it loads depends on the cbDisabledPersonMode setting. When the activity is recreated after a rotation, the FragmentManager has already restored the previous fragment from the saved state, so the unconditional add puts a duplicate over it. The simplest fix is to ask FragmentManager.FindFragmentById(Resource.Id.home_frame) whether a fragment is already there and, if so, return before loading. Checking savedInstanceState would work too, but looking at the frame itself also covers cases where state is restored without a fragment. I still need to check that nothing after that point in OnCreate must run on every pass, because an early return skips it.

The isfocusOnMainActivity flag is cleared in OnPause and OnDestroy but only set in OnCreate. After pause and resume it stays false, so I set it in OnResume right after base.OnResume and update the doc comment to match. A test should rotate and assert that home_frame holds exactly one fragment. A second test should pause and resume and check that the flag is true again.